If a player answers "Later" to the optional download at first start, the story dramas stay off the device. Playing one of them afterwards, for example the Ember Sea prologue from the drama archive, does not bring in its data. The drama should be fetched when it plays, and only that drama. The next start's optional dialog should then offer only what is still missing, with the size of that remainder. Without this, putting off the download breaks story content that players can reach, and the dialog overstates what is left to fetch.

In AssetBundleManager only one entry point checks whether the device actually holds an entry. It takes the pack, runs CheckState when the state is UNKNOWN, and puts the entry on s_fetch_queue when NeedDownload is true. The group load and the path-list load skip that check and call AssetBundleLoad.Instance.Request directly, which assumes the bundle is already in storage. Content put off at the optional download can therefore be requested by those paths and never fetched. That is the case for the dramas the archive plays.

I'll move that check into one Request helper. It loads the entry from storage, or queues it for fetching when the device lacks it, and returns whether the entry still has to load. Every load path will call it, and each batch of requests is followed by a single LoadStorageOrDownloadStart so the queued fetches actually begin. I could instead force the whole optional set to download as soon as any of it is touched, but that would undo the player's "Later" choice. Fetching per entry at the point of use respects that choice. One edge case is that entries belonging to a pack resolve to the pack. If the dramas were packed together, playing one would pull in its siblings, so I'll check that each drama resolves to its own download. The next start also needs to size its offer from what is still missing. The optional dialog's figure should be the size of what it offers, not that plus the forced download, so that calculation probably needs a look as well.

The test seeds progress so that quest 105 is new and the archive's Ember Sea prologue can be played. It takes the "Later" path at boot and plays that drama from the archive. It then asserts that there is no exception, that the narration "Smoke hangs over the Ember Sea." appears, that ember_sea.txt.unity3d is present under Downloads, and that captain_joins.txt.unity3d is absent. A second run checks that the dialog's "Download … of data?" equals DownloadMain.ConvertFileSize of the captain_joins and q105_end source sizes.